The search engine code has accumulated naming sloppiness. Some parameters are PascalCase (Provider, IndexingService), a local is misspelled statisitcs, a field and property in the crawler are spelled culterRegex and CulterRegex, and a one-letter parameter p is used for a path. Several XML doc comments name parameters that do not exist (query, maxItems) and contain typos ("exmaple", a missing space after a period). This produces compiler and analyzer warnings about mismatched param tags and makes the code harder to read. The goal is consistent, correctly spelled names and accurate documentation, with no change in behaviour.

In the search manager, GetIndexingStatistics takes a parameter called Provider and builds its result in a local named statisitcs. It opens an IndexReader on the physical index path, counts every term, reads LastModified as ticks, and sets SpideredPagesCount from MaxDoc, closing the reader in a finally block. EnsureDirectoriesExist takes IndexingService, and ResolveUrl takes p. None of this is broken at runtime. The trouble is that the names go against the camelCase convention for parameters and locals, and one of them is misspelled, which makes the code harder to search and read.

The doc comments have a more concrete problem. All three Search overloads document a param named query, but the real parameter is searchQuery. The longest overload documents maxItems where the parameter is max, and its mode description says "exmaple" and runs two sentences together. Param tags that don't match any parameter produce documentation warnings and mislead anyone reading IntelliSense. I will point each tag at the real parameter name and fix the wording. I could rename the parameters to match the docs instead, turning searchQuery into query and max into maxItems. I'd rather not, because changing parameter names in public methods can break callers that pass named arguments. Renaming the tags is the change that cannot affect any caller.

That concern applies to my own renames too. Provider to provider on GetIndexingStatistics and IndexingService to indexingService on EnsureDirectoriesExist are renames of public static method parameters. Any caller in C# 4 or later that passes these as named arguments would stop compiling. Such usage seems unlikely, but I should search the solution for "Provider:" and "IndexingService:" before committing. ResolveUrl is private, so it carries no such risk.

The same cleanup belongs in the files this code touches. PathUtil.GetIndexPhysicalPath also takes a PascalCase Provider, and so does AddIndexingFields. In the crawler, culterRegex and CulterRegex should become cultureRegex and CultureRegex. The call inside UnresolveIndexPath has to follow that rename, and since the property is private it is the only caller inside the crawler. GetIndexWriter currently names its IndexDataManager local provider, so reading provider.Provider looks like a repeated word. Calling it dataManager fixes that. All of these are identifier-only edits, and none of them changes which values flow where.

I'll also leave the existing comments alone. That includes the notes that MaxDoc counts deleted documents not yet merged and that LastModified returns ticks. They describe real behaviour, not naming, and that behaviour stays as it is. The lazy, unsynchronized initialization of the culture regex also stays as it is, since this work is not about concurrency.

For verification, the key checks are that the build produces no new errors and that the mismatched-param documentation warnings for these methods are gone. Behaviour is the same, so any existing tests for search, statistics and path resolution should pass without edits. If I add a test, it should cover UnresolveIndexPath with a "{culture}"-prefixed path and with a plain path, so that the renamed regex property is still wired up. It should also check that ResolveUrl returns a path starting with "/" unchanged.